Every GUI button across the menu, record, result, tutorial, main-game and modal screens calls PlayGuiSound with the bare literal 2 to get the standard click. Nothing at the call site says which sound that is. A reader can't tell it is the default GUI cue. If the sound table is ever reordered, each site has to be found and edited by hand. The wanted outcome: every button click names the default GUI sound explicitly. The sound each button plays should stay exactly as it is today.

In this frame, four handlers start with GDataLinkSys.ms_Inst.PlayGuiSound(2) before doing their real work: the reback button that loads the MainMenu frame, the Google login button, Ranking and Achievements. The same literal 2 appears at every button in the other GUI frames and in CloseModalBox. The number has no meaning at the call site. The only clue that it is "the normal click" is that it is used everywhere.

I'll use the named value Sound_define.eGUISnd_DefaultCUE rather than a local constant in this class. A local constant would only cover this frame, and the same cue is needed across every frame and the modal system. One shared definition next to the other sound identifiers keeps a single source of truth. I still need to check how PlayGuiSound is declared. If it takes an int and the name is an enum member, the call sites need a cast, or the signature has to take the enum. Either way the value has to stay 2 so the sound each button plays does not change.

Nothing else in these handlers changes: the network checks, the early returns that close the layout groups, and the frame loads all stay as they are. Every PlayGuiSound(2) in the project should be converted in the same pass so no bare literal is left behind. The test to pin down is that the named value equals 2, plus a manual check that each button still plays the same cue.